The profit-and-loss report view model has local variable names that mislead anyone reading the code. A query built with no-tracking is called "queryWithTracking", which says the opposite of what it does. The result of the profit-and-loss fetch in both the PDF and Excel export paths is named like a method ("getProfitAndLoss"), not like the data it holds. The names should say what each variable really is, so that maintainers do not misjudge tracking behaviour or data flow. This fits the naming cleanup going on in the other report view models. Behaviour must not change.

In the profit-and-loss view model, the method that loads sanad items builds its query from `_unitOfWork.SanadItems.Query(asNoTracking: true)`, calls `.AsNoTracking()` again, adds the Sanad and Hesab includes, and stores the result in a variable named `queryWithTracking`. That variable is then filtered by company, financial year and the other conditions and materialised into `allRows`. The name is the opposite of the truth. Anyone who relies on it might think the loaded entities are tracked and try to change and save them through this path. I'll rename it to `sanadItemsQuery`, which says what it is and takes no stance on tracking. Tracking is already spelled out twice on the query chain itself.

The two export handlers, PDF and Excel, each await `GetProfitAndLossOptimizedAsync(FromDateUnix, ToDateUnix)` into `getProfitAndLoss`. Each checks it for null or empty and then hands it on: to `PdfServices.CreateProfitAndLossPdf` with the header info, or to `ExcelService.CreateProfitAndLossExcelAsync` after `.ToList()`. A verb-style name for a collection reads like a delegate. I'll use `profitAndLossItems` in both handlers so they stay alike. I could instead pull the shared fetch-and-check into a helper, since both handlers repeat it. But the two warn through different message boxes, `MessageBox` in one and `CMessageBox` in the other, so merging them is a larger change that may alter behaviour. I'll keep this to renaming only.

Every change here is to a local variable, so no callers outside these methods are affected. I need to catch every use within each method. In the query method, that is the single `await` that feeds `allRows`. In each export handler, it is the null and empty check plus the call to the service. The other report view models, trial balance 2-column and 4-column, are getting the same kind of cleanup, with their fetched items renamed to `allItems`, so this fits that effort. I don't need to match their exact name, since "profit and loss items" is more descriptive here.

There is no logic change, so the test is mainly that the project compiles. It is also worth confirming that exporting a profit-and-loss report to PDF and to Excel still produces the same output for a known date range. An empty date range should still show the "no data" warning in both paths.